Comparing a bill (and the other entity Compare methods) throws ArgumentNullException whenever either record has a null Timestamp, such as a freshly built record that has never been saved. These comparisons should return false instead of crashing, so change detection works on unsaved records.

Right now the bill's equality check ends its scalar comparisons with Timestamp.SequenceEqual(obj.Timestamp). The LINQ extension throws when either sequence is null, so a bill without a row version makes the whole comparison throw instead of reporting a difference. The same pattern sits in the contragent, address and other Compare methods, so I fix them all the same way.

I first check reference equality, which lets two null timestamps, or the same array, count as equal. If they differ, a null on exactly one side means unequal. Only when both are non-null do I fall back to SequenceEqual for a byte-wise check. I keep the Timestamp check in each method rather than moving it into a shared helper for now. The comments that describe the old throwing behaviour need rewriting, and so does the Contragent summary, which should still say a null obj throws. A test should assert that a newly constructed Contragent or Address without a Timestamp compares unequal to one that has it, without throwing.